In the car selection screen, the left and right navigation handlers are harder to read than they need to be. moveLeft decrements carIndex and then throws that value away, and the right wrap resets the index in two steps. I want both handlers simplified so they state their intent plainly, with the selection behaviour unchanged.

Today moveLeft decrements carIndex first. It then wraps index: from 0 or below it goes to 2, otherwise it steps down by one. After that it overwrites carIndex with index. The early decrement has no lasting effect, and a comment exists only to explain why. On the right side, the wrap for index at 2 or above sets index to -1 and then immediately increments it, which leaves it at 0. Both are noise that makes a reader wonder whether something subtle is going on. I'll drop the pointless decrement and its explanatory comment, and write the wrap as a direct assignment to 0.

Nothing between the decrement and the reassignment reads carIndex, so removing it can't change what showAndHide or changeDiscription receive. The right wrap still lands on 0. A test should check the wrap in both directions for a three-item selection: moving left from 0 lands on 2, and moving right from 2 lands on 0. It should also check that carIndex equals index after each move.